The social tests for the friend window and the mail tab stop short of the actions that matter most. The friend test ends once a recommended stranger appears in the add list, and it never checks that adding him works. The mail test ends once an opened mail counts as read, and it never checks that its attachment can be taken. Extend both tests to cover these round trips. Adding a recommended player at a level where friends are allowed should reach the server and show him as a friend. Collecting a mail's attachment should clear its get button.

Right now the friend test replies to a recommendation request and checks that the "stranger" row shows in the add panel. It also checks that the model's RecommendFriendItemInfoList holds his name. The mail test builds a MailStruct with uid 5 and no attachments. It opens the mail in the friend window's mail tab, echoes the update back, and waits for GetNotReadMail to drop to zero. After that it only looks at the row's hasReadMailIcon. Neither test drives the follow-up button, so a broken add request or attachment request would pass unnoticed.

For the friend side, adding is probably gated on the player's level, so I first sync player.level to 100 through GearAndGrowthJobsTests.Sync. I wait until RoleControl's SelfData reports _level 100 so the UI has caught up. Then I find the active row under friendList/grid that shows "stranger", take its addBtn, and click it. I assert that the outgoing MsgAddFriendRequest carries playerid 9. I reuse the existing friend message object and set it to id 9 and name "stranger". The reply is a MsgFriendsResponse with op 2 that contains it. Reusing the object is fine here because the earlier friend reply has already been consumed. I then wait for SortedFriendItemInfoList to reach 2 and for the add button to go inactive. The count is 2 because the existing friend stays. The hidden button is the visible sign that he is now added.

For mail, the mail needs something to collect, so I attach a MailAttach with item 502002 and count 1 before the list reply. After the read step I find normalGetBtn in the window, click it, and assert that MsgGetAttachRequest asks for mailid 5. Then I set isgetattach to 1 on the same mail struct and re-send the existing update message. I wait for the model's entry at key 5 to report isgetattach 1 and for the get button to hide. The final row check for hasReadMailIcon stays where it was, after the attachment step. The test name should grow to say that the attachment is taken.

One edge case: UIInput.Click returns null when nothing handles the click, so I assert it is not null to catch a button that is inactive or blocked. Finding the row by shown text and activeSelf avoids picking up pooled, hidden rows.